The routine that packs a folder into a stored ZIP64 archive is hard to follow and risky to touch. Its locals have names like list, array, num, num4, flag, position2 and position3, so nothing says which value is a local-header offset, a data size, a CRC, a name length or the start of the central directory. The two loops and the end records must agree byte for byte, and checking that by eye is slow. I want the locals renamed after what they hold, so the layout can be reviewed. The archive bytes must stay exactly the same.

The method walks every entry under sourceFolder twice. The first loop writes a local header and the stored data for each file or directory, and records each header's start in a List<long>. An entry that fails part way is cut back off and gets -1. The second loop writes a central record for every entry whose offset is not negative. Then come the ZIP64 end record, the ZIP64 locator and the classic end record. The logic works. The trouble is that almost every local is named list, array, array3, num, num2, num5, flag, flag4, position2, position3 or position4. The comments explain the layout, but the code they sit on does not.

This matters because the two loops must produce matching names, sizes and CRCs. The offset list must also stay indexed by entry position. With anonymous names, checking either rule means tracing each value back to where it was assigned. So I will rename to what each value means. The offset list becomes localHeaderOffsets, and the count taken before an entry becomes entryIndex. The directory test becomes isDirectory, the byte count becomes dataSize, and the CRC and its four bytes become crc and crcBytes. The encoded name and its length become nameBytes and nameLength. The two-byte extra field length becomes extraFieldLength, and the shared four size bytes become sizeLowBytes. The central record counter becomes centralRecordCount. The saved positions become centralDirectoryStart, centralDirectoryEnd and recordStart, and the header prefixes become localHeaderStart and centralHeaderStart.

I am deliberately doing a rename only. The two loops plainly repeat each other, and a shared helper for the name, CRC and size work is tempting. But that would change control flow around the nested try/catch blocks and the truncate-on-failure paths. That is a larger, separate change. Keeping the same names in both loops (isDirectory, dataSize, fileData, nameBytes) already makes the parallel easy to see. For the same reason I am leaving other byte arrays such as bytes4, bytes7, bytes9, bytes21, bytes24, array7, array8 and array9 as they are. The comments beside them already describe them, and renaming everything at once adds noise. The decoded separator strings passed to StringDecoder.Decode stay untouched.

I have to check that no rename causes a scoping clash in C#. Each loop now declares a fileInfo, and they sit in separate loop bodies, so that is fine. In the first loop, fileData is declared in one nested if inside an inner try, and again in a later sibling if block. Neither sits in the other's enclosing scope, so both compile. offsetBytes is reused: first for the central directory offset in the ZIP64 end record, then reassigned for centralDirectoryEnd in the locator. That mirrors how bytes25 was reused. zeroBytes keeps its role as eight zero bytes written in slices of 8, 4 or 3. The comment that mentioned num by name has to say dataSize instead.

The edge cases are the failure paths. The first catch must still compare localHeaderOffsets.Count against entryIndex. It must truncate to the saved offset and mark it -1, or append -1 if no offset was recorded. The second catch must still truncate back to recordStart and skip counting. Every index into localHeaderOffsets in the second loop must still use i, so a skipped entry never shifts later offsets. centralDirectorySize must still be centralDirectoryEnd minus centralDirectoryStart.

Because nothing should change at the byte level, a test should compare archives. It should zip a fixture folder with nested directories, a few files of known size and a non-ASCII name, and assert that the output matches a reference archive byte for byte. It should also open the archive with a standard ZIP reader and check names, sizes and CRCs. If it is practical to make one entry unreadable, a second case should pin down that the entry is left out. The entry count in the end records should then equal the number of central records actually written.